The picture and company lookups hard-code their external service addresses in the request code, for LinkedIn, Gravatar and the certificate probe. So they can't be pointed elsewhere, for example at a stub server in tests or at a different endpoint, without editing and rebuilding. Make these addresses configurable with today's values as defaults.

LinkedinPictureFinder.GetPictureInfo builds its directory request by gluing a literal LinkedIn address onto "/pub/dir/" plus the first and last names. The company picture finder repeats the same host literal for its "/company/" request, so the LinkedIn base URL is duplicated across two classes. I'll give LinkedinPictureFinder a public static BaseUrl that defaults to the current address. Both call sites then prefix their paths with it, and one setting moves both. Gravatar gets its own BaseUrl, which keeps its trailing slash. The SSL-certificate company resolver gets a format string with {0} for the mail host. A static field is the least invasive option; constructor injection would touch every caller.

The existing values must stay as defaults so behaviour doesn't change. For LinkedIn, BaseUrl carries no trailing slash, since the paths add their own. A test should set BaseUrl to a stub and check that both the directory and company requests go there. Other places holding these literals probably still need a look.